The end-of-task info panel keeps showing the "Новый навык!" (new skill) label even when no hunter gained a skill on that task. The whole new-skill block should only appear when at least one hunter actually learned something, so players are not told about a skill that does not exist.

In the test host, the NewSkill object holds a Text label (stored as endUI.textNewSkill), a Portrait RawImage and the per-kind icons. Only the portrait's GameObject goes into endUI.PortetsAddSkillsGameObject. The panel controller probably toggles the entries of that list according to infoCharactersAddSkills. If so, an empty skill list hides the portrait but leaves the sibling label visible. I could make the controller toggle textNewSkill separately, but that would be one more flag to keep in sync. Instead I register the NewSkill container itself, so the label, portrait and icons show or hide together. That likely matches how the real scene groups them, but the controller and scene still need a look to confirm the list is meant to hold the container.

The case of a task with a skill must not break. The existing checks that Portrait and PhysicIcon are active after a skill is gained still have to pass, so the container has to be switched on in that case. The test should then clear EndTaskInfoPanelController.Instance.currentTask.infoCharactersAddSkills and call Open again with the same task. This also checks that reopening refreshes the panel rather than keeping its old state. Finally it should assert that NewSkill/Text is inactive.